When a refinement check is cancelled partway through, the assertion can still come back as valid. The search sets its result to true at the end of each pass. So if a cancel lands after at least one pass has finished, the check stops early but keeps that true value, and a user sees "valid" for a refinement that was never fully explored. A cancelled check should never be reported as valid. Only a search that runs to completion with no counterexample should give a true result. Cancelled and failing checks must both leave it false.

In the refinement assertion code, `VerificationResult = true` sits inside the main search loop. In one place it is inside a per-pair block, and a nearby comment says it is set after each fully checked pair. In another it is at the bottom of the `while` body, with a comment that admits it is overwritten on every iteration and that a cancel returns with the value from the last completed iteration. A failing check returns early with false, so that path is correct. A cancel, however, also returns early, and by then a previous iteration has usually already set the result to true. The fix is to move the assignment out of the loop in each of these classes, so it runs only when the loop finishes normally. An early return then leaves the result at whatever it was before the search, which I am relying on being false. I'll keep the comments accurate about why it is set where it is.

The other option is to set the result to false explicitly on the cancel path. But every cancel exit would have to remember to do that, and the problem is really where success gets declared, not how cancel exits. Declaring success once, after the loop, covers every early exit at once.

The test needs to cancel deterministically and mid-search, after at least one state has been processed. Otherwise the old code wouldn't have set true yet and the test would prove nothing. I'll wrap the assertion's own `DataManager` in a manager that forwards every call and shares its `ExpressionHashTable` and `DefinitionInstanceDatabase`. On the second `Visit` it calls `Cancel()` on the assertion. I'll run this for both an `srefines <FD>` and a `refines <FD>` assertion, which probably exercise different assertion classes, and assert that `VerificationResult` is false for each. I'll also check that the specification parses to exactly two assertions, so the loop can't silently pass with nothing in it.